The vector-rotation helper on Sys is spelled RotateVecor2, a typo that makes it hard to find and awkward to call. Callers should be able to use it as Sys.RotateVector2, with no change to how it rotates vectors.

Sys.RotateVecor2 takes a Vector2 and an angle in degrees. It converts the angle with Mathf.Deg2Rad and applies the standard 2D rotation formula. In the AI class it steers the head. While Time.time is within half a second of makePunchTimer, the head is pushed along the trajectory rotated 90 * angleSign degrees. After that it is pushed along the trajectory rotated 180 degrees, both scaled by Globals.controlForce. The only problem is the misspelled name. I could keep the old name as a forwarding alias, but that would preserve the typo. Since this is a public static method, I'd rather rename it outright and fix every caller.

The body of the method stays as it is, so behaviour does not change. Besides the two calls in AI, the MathsHelpers test calls the method twice and needs the new name too. I'll search the whole project for any other RotateVecor2 callers, because a missed one stops the build. The existing assertions should still pin behaviour: (1,0) rotated 90 gives (0,1), and (0,1) rotated 90 gives (-1,0).